Table-loading on TableManager is being unified under one method name, and the report-info form still fetches its report groups through the older call. The form should load "tb_he_reportinfo" the same way as other screens, with its report-group combo working as before.

Right now InitFrmControl builds a local DataSet, asks GARRERIAMain.TableManager.GetDataTableForName to put "tb_he_reportinfo" into it, and then hands that DataSet to ftscombocom_reportgroup.Set. Set binds reportgroup_code as the saved edit value and reportgroup_name as the displayed text. The other business classes are moving their table loads to TableManager.LoadOrganizationTable, and FieldManager and ResourceManager calls are being renamed alongside. This form should follow so that one entry point remains for loading a table into a DataSet. The fix is only a name swap at the call. The combo still binds to the table by its "tb_he_reportinfo" name inside dsdata.

One difference needs a look. Some callers pass the DataSet with ref, as in LoadOrganizationTable(ref this.DataSet, "User_Info"), but here dsdata is a plain local. I need to confirm which overload this call binds to, and that the table still ends up in dsdata under "tb_he_reportinfo", or the combo will come up empty. The returned dt is probably not used further in this method. A test should open the form and check that the combo lists the group names and saves the matching reportgroup_code.